UI elements built on GameUIElement have no per-element way to say which input layer they take while open, so every element is treated alike. Each element should carry its own input layer, defaulting to the front cover, so that messages can take input from the layers below. Elements also lack a simple way to fetch-or-attach components and to run timed 0-to-1 animations on themselves.

Right now GameUIElement holds flags like verbose and isClickable plus position and feedback helpers, but nothing about input layering. I'll add a public field of type InputEnabler.InputLayer, defaulting to FRONT_COVER. Because it is public, it can be set in the inspector. Then a message can pick a different layer and take input from the layers under it. Whoever opens and closes elements still has to read this field, and those call sites probably need a look. The same work adds the paused flag on focus groups, isOn and isInitialising on menu buttons, and the entered and IsMoving state on the hiding menu.

I'm also adding two helpers. GetOrAddComponent forwards to the GameObject extension, so subclasses don't write gameObject each time. FromTo is a coroutine that calls onStep with t, or with curve.Evaluate(t) when a curve is given, once a frame until t reaches 1. It always ends with one last call at 1. When period is zero or less, t steps by 1, so onStep gets 0 and then the final value. This avoids dividing by zero. That needs System for Action. A test should check that the last value passed is exactly 1, or curve.Evaluate(1), and that a zero period calls onStep exactly twice.